The channels editor still treats a channel as a number ("dr") plus a resource type within a node. Channels should now be identified by node and parameter, with a name. The editor should show node, parameter and name, sorted by node then parameter, and adding, editing and deleting should work on that basis. Otherwise it keeps showing columns that no longer fit the channels table.

ChannelsConf is built on ConfVocab. Today it reads dr, cname, paramref, noderef and etype from t_channels, plus a dummy "0 as k" column, ordered by noderef, dr. Its insert, update and delete statements bind @p1..@p5 and @oN in that column order, and they key a row on dr and noderef (@o1, @o4). Since a channel is now identified by its node and parameter, dr and etype have to go from the query, the headers and all three statements. The t_channels schema probably no longer has those columns, and I still need to check that against the table's definition.

I'll keep the ConfVocab pattern. The query selects noderef, paramref and cname in that order, with headers cNode, cParam and cName to match. The @p and @o numbers follow column position, so the key becomes @o1 and @o2. AutoKey stays false, and "0 as k" stays as the placeholder key column. Because the update filters on the old values and sets the new ones, moving a channel to a different node or parameter still hits the right row. If two channels have the same node and parameter, the update and delete would hit both, so the pair should probably be unique in the table. A test should cover inserting a channel, renaming it, moving it to another parameter, and deleting it, and check that only that one row changes each time.